The helical pile capacity routines (CalculateCapacitiesBase, CalculateCapacitiesForTorque, CalculateCapacities_Helical and the related NH, stress-point and plate-bearing routines) still take the old 3D deep project type as their project argument. They also reach SPT and CPT records through that type's old member names. The rest of the code now uses the shared project model, so callers cannot pass the project they hold. These routines need to accept that model and read its SPT and CPT record lists. Capacity results, warnings and the fallback to Meyerhoff/Hansen must not change.

Today each of these entry points declares `P3 As Project3D_Deep`. The stress-point and bearing-equation routines read `P3.SPT_Records` and `P3.CPTlogs`. CalculateCapacities_Helical is an exception: its CPT guard reads the global `MOD_3D_Project.Project3D.CPTlogs`, not `P3`. That guard switches `HA.BearingCapEquation` away from 3 when `DS.CPTindex` is below 0, above `Count - 1`, or the list is empty. When that happens it shows a MsgBox, writes the same text to `MyXL`, and falls back to Meyerhoff/Hansen.

The problem is the type, not the logic. The project now lives in `CountryLookup.ProjectModel`, which names these collections `SptRecords` and `CptRecords`. As long as the signatures ask for `Project3D_Deep`, every caller holding the new model either fails to compile or needs a conversion. Because `P3` is passed `ByRef`, a conversion probably would not work cleanly anyway.

I could write an adapter that builds a `Project3D_Deep` from the model, or overloads that forward to the old routines. Both would keep two project shapes alive and copy record lists on every capacity run. I would rather retype the `P3` parameter in every routine of this module family at the same time. That means CalculateCapacitiesBase, the torque variant, CalculateCapacities_Helical, CalculateCapacities_NH, SetAllStressPoints and CalculatePlateCapGEO_ULT_BearingEquations. After that, every member access moves to the new names. This is a rename, so no formula, bound or message text changes.

The global reference in CalculateCapacities_Helical needs a decision. It reads `CPTlogs` on `MOD_3D_Project.Project3D`, so that access has to move to `CptRecords` as well. I will keep it pointing at the global for now so this step stays a pure rename. Whether that guard should read `P3` instead, as the NH routine does, still needs a look. If the global and `P3` can differ, the two routines could disagree about whether a CPT record exists.

The bounds checks use `Or`, not `OrElse`, so all three operands are evaluated. A `CptRecords` that is Nothing would throw at `.Count` here, exactly as `CPTlogs` would have before. The stress-point path guards `SptRecords IsNot Nothing` before indexing. The SPT averaging at the plate tip and the OCR estimate index `SptRecords(DS1.SPTindex)` directly. Both sit behind an `SPTindex >= 0` check, so an index past the end would still fail there. I am keeping that behaviour as it is in this step.

I also need to update callers that build or pass the project into these routines, and any other `Partial Module MOD_PileSettlementAnalysis` pieces that still mention `Project3D_Deep`. The project should compile with no remaining references to `SPT_Records` or `CPTlogs` on the project argument.

A test should run CalculateCapacities_Helical and CalculateCapacities_NH on a model with a valid CPT index. It should check that `BearingCapEquation` stays 3, and that a negative index, an index equal to the count, or an empty `CptRecords` each produce the Meyerhoff/Hansen fallback and the report line. A second test should run an SPT-backed design section through SetAllStressPoints and the plate bearing equations. It should confirm that the plate-tip average of three readings and the estimated OCR match results computed from the same data before the retype.